The Outlook add-in's service layer cannot yet reach several Business Central codeunit functions that the add-in needs. These are: downloading or deleting a filed document, creating a contact's folder in the DMS, running a report for a matter or client, putting a contact into the party-editor search, creating or updating a matter relation, and creating a timer line. Each of these calls expects a JSON body with camelCase field names. Without matching request bodies, none of these features can be wired up from Outlook.

The shared model file already holds request-body classes such as SubRequest. Each one carries the JsonObject attribute with CamelCaseNamingStrategy, so Newtonsoft writes property names the way the BC codeunits expect. The new NAVService partials post a body for each call. GetSharePointFile posts a fileUrl, DeleteDocument an externalDocumentId, and GetContactSearch a contactNo, and a report call probably sends a report id, a matter and a date range. None of these bodies has a type yet, so I need one small DTO per call.

I follow the existing pattern rather than building anonymous objects or dictionaries inline. Every call site then stays a typed initializer, and the camelCase rule lives in one attribute per class. A single generic bag would hide typos in field names until the server rejects them. The property names have to match the codeunit parameters exactly. The kinds also matter: RelationNo and ReportId are ints, while the dates in GetReport are strings. The report service comment says dates left at DateTime.MinValue go out empty, which is why FromDate and ToDate stay strings and the caller formats them. CreateRelation and UpdateRelation share fields, but I keep them separate because only the update carries RelationNo.

The service methods in the other partials depend on these types. The remaining callers, for the folder, relation and timer-line calls, still need a look to confirm they use the same field names. A test should serialize each class and check the JSON keys, for example fileUrl, externalDocumentId, contactNo and relationNo. It should also check that the int fields serialize as numbers and not strings.